The class that checks whether a passphrase fits a private key file breaks the naming pattern of its neighbour validators, such as FolderIsUnequalValidator, because its name lacks the "Validator" suffix. It should be renamed to match, and resolving its interface from the container must behave exactly as before.

The container config currently registers PassphraseFitsPrivateKeyFile as IPassphraseFitsPrivateKeyFile with InstancePerDependency, next to FolderIsUnequalValidator. The class is being renamed to PassphraseFitsPrivateKeyFileValidator as part of a wider naming cleanup. That cleanup also touches FavoriteSecretsProvider and TlsValidatonManager in another module. So this registration has to name the new type or the build fails. I am leaving the interface name IPassphraseFitsPrivateKeyFile alone. Renaming it would also mean touching every consumer that injects it, and the point here is only to make the implementing class name consistent.

One thing needs a look. The convention-based scan further down this module picks up public concrete types by a configured name suffix and gives them one instance per lifetime scope. If that suffix is "Validator", the renamed class now probably matches the scan as well as the explicit registration. The comment says how a type matching both is handled, but I still need to confirm which lifetime wins here. A test should resolve IPassphraseFitsPrivateKeyFile, check that it returns the renamed type, and check that two resolutions within the same scope still give distinct instances.